The dashboard's start card has no way to know whether the text reader failed to start, or what the running translation session has seen. It therefore cannot tell "runtime won't load, restart the app" from "reader failed, try again", and cannot run its session check. It also has no way to retry a failed reader.

Today TranslationLoop exposes IsRunning, Start, Engine and the last read Area. The engine start lives in the _engine task and the session in the _session task, but nothing outside can see how either went. The new start card logic distinguishes ReaderUnavailable, which should ask for a restart, from ReaderFailed, which should offer a retry. So I map _engine to a ReaderState. A successful task means Ready. A faulted task whose base exception is OcrRuntimeUnavailableException means Unavailable, any other fault means Failed, and anything still pending means Unknown. I unwrap with GetBaseException because the task wraps the original exception in an AggregateException.

Evidence comes from the session's result only once the session has completed successfully. Otherwise I return a single shared empty SessionEvidence, so callers never see null. RetryReader does nothing unless the engine faulted; it clears _engine and calls Start. That probably makes Start create the engine again, and I still need to check that it does. MainWindow forwards these through thin properties. Tests should pin the card's mapping from each reader state to its card kind and action.